The paged query that lists PtypeIndustryType rows also builds a count statement, and that count currently ends with the caller's " order by ID" clause. SQL Server rejects an ORDER BY on an aggregate like that, so the total row count used for paging is unreliable. The count should apply the filter but no ordering.

Today GetDataIndustryType takes a filter (" and Deleted='0'"), a page size, a page number, a ref count and an order clause. It appends the order clause to both the count query and the page query, so the count becomes "select count(*) from PtypeIndustryType where 1 = 1 and Deleted='0' order by ID". SQL Server generally refuses ORDER BY on a plain aggregate select, and it adds nothing to a count anyway. The cause is probably that one shared where-plus-order string feeds both statements. I want the count built from the filter alone. The page query keeps its ordering both inside the "not in (select top 10 ID ...)" subquery and at the end, because the top-N paging depends on a stable order.

The test should pin the fourth recorded statement to the exact count SQL with nothing after the filter. It should leave the last statement's paging SQL unchanged, and the count should still come back as 9. Other paged methods in the same data-access layer probably share this pattern and need a look.